The About dialog ("Informacja o programie") clips its title. The bold 12-point Tahoma label shows "Gallebex" on one line and "Analiza cieplno-wilgotnościowa przegród budowlanych" after it. That subtitle is too long to fit on one line at 320 pixels wide, so it wraps, and the label's height leaves no room for the extra line. Part of the program name and description ends up cut off or squeezed. The whole title should show cleanly, and the version line and OK button should stay neatly below it.

Right now labelName sits at (8, 16) with a size of 320×48, and its text is centred vertically. labelVersion starts at y=72, buttonOk is at (232, 112), and the form's ClientSize is 336×144. At this font the first line plus the long Polish subtitle needs about three lines of text. With wrapping, 48 pixels is not enough, so the text overflows a box that is centred both ways. That is the clipping.

The plainest fix is to make labelName taller by 24 pixels, to 72, which is roughly one more line at this font size. Then I push everything below it down by the same 24: labelVersion to y=96, buttonOk to y=136, and ClientSize to 336×168. I am keeping the width at 320 and the font as it is, because the form is a fixed small dialog and the width fits the rest of the layout. Turning on AutoSize or shrinking the font would change how the dialog looks and would still depend on how each platform renders the text. The button is anchored bottom-right, but I still move its Location explicitly so the designer values match the new client size.

The existing comment says ClientSize is set after the border and caption so that Mono keeps the client size. I leave that order alone and change only the value. Other controls in InitializeComponent that sit below labelName and are not covered here probably need the same 24-pixel shift, so I have to check them. To test it, I open the dialog on Windows and under Mono and confirm that all of the title text is visible, that it does not overlap the version label, and that the OK button is fully inside the client area.